The renderer example, and the renderer tests that go with it, only work for the 004 CVRSDK binding. They hard-code what is particular to it: UInt32 handles and addresses, frames allocated below 4 GB through AMESDK.NET's HELPER_MALLOC, and the 004 argument order of CVRSDK_UPDATE_VIDEO_BUFFER. The 005 binding differs in exactly these points, so it would need a second, near-identical copy of the example and the tests. I want one example and one test class shared by 004 and 005, each building against its own binding. Snapshot and temp names should no longer assume x86.

Today the example does all of the following itself:
- builds a YUY2 frame;
- copies the frame into memory from Memory.HELPER_MALLOC and keeps the address as a UInt32;
- calls EXPORTS.CVRSDK_UPDATE_VIDEO_BUFFER with the colour space before the address, plus a trailing pitch and a zero;
- locks an overlay into a UInt32 dc;
- writes snapshots to a fixed "cvrsdk-x86-example" name;
- frees the frame with HELPER_FREE.

It also imports CVRSDK.NET.X86 by name. Any of these details would break the example under 005. There, handles and frame addresses are ULong, the address comes before the colour space, and the call takes no pitch.

The parts that differ are small: allocating a frame, freeing it, and the shape of the update call. I'll give each example folder its own Part module with Frame, Free and Update. The shared example and tests call only those. The 004 Part keeps HELPER_MALLOC and HELPER_FREE, because its addresses must fit in 32 bits. The 005 Part can use Marshal.AllocHGlobal and FreeHGlobal, since a ULong holds any pointer.

I considered two other routes. Conditional compilation in one file would tangle two bindings together. A shared interface would cost more than three tiny functions are worth.

The remaining type differences are the handle and dc variables, which are declared as UInt32 today. They need names both projects can supply. I'll write `Handle` and `MemoryDC` and expect each project to alias them, probably through project-level imports, in the same way the tests already use `Addr`. That project wiring, and dropping the CVRSDK.NET.X86 import in favour of a project-level one, still needs checking in each project file.

The snapshot name should come from the binding's assembly name, so that 004 and 005 don't overwrite each other's files. The test folder prefix simply drops "x86".

The tests' private Frame helper moves into Part as well. Render should use Handle and Part's Update. The C1 to C3 assertions stay as they are, so they pin down the same behaviour under both bindings: the channel must be non-zero, Update must return 0, and the snapshot pixels must show the frame and overlays by alpha.

Edge cases:
- In 005, Update must pass the colour space and address in the order that binding's CVRSDK_UPDATE_VIDEO_BUFFER declares. Swapping them would still compile, because both are integers, and the rendered pixels would expose the mistake.
- `New IntPtr(dc)` in the overlay code must still accept whatever MemoryDC resolves to.